The network importer no longer builds against the shared enum definitions. The device-type enum now uses a different naming scheme for buses, lumped loads, synchronous generators, static loads, impedance branches and two-winding transformers. The bus-record field enum now names the load and shunt columns by their short labels, with position and width suffixes that match the real file layout. The importer still uses the old names. I want it to follow the current definitions so it compiles again, and I want it to keep reading bus loads and shunts and tagging each device exactly as it does today.

Today the importer walks each bus record and builds a connection entry for every device it creates. That covers the bus itself, a lumped load from the P and Q columns, a synchronous generator, a static load from the shunt G and B columns, impedance branches and two-winding transformers. Each entry gets its tag from m_GU.DevXMLTag using an underscore-prefixed E_Num member such as _Bus, _LumpLoad, _SynGen, _StaticLoad, _ImpBranch or _Xfmr2. The field values come from dataArray, indexed by casting Bus enum members such as RealLoad_40_8, ReactiveLoad_49_8, ShuntConductance_106_8 and ShuntSusceptance_114_8.

The problem is that the shared definitions have moved on. As far as I can tell, the Bus enum now defines G_106_8 and B_114_9 next to entries like MaxQ_90_8 and RemCtrlBusNum_123_4. It is also having its MinQ entry renamed from MinQ_97_8 to MinQ_98_8. So the descriptive shunt and load names the importer refers to probably no longer resolve. E_Num likewise seems to have moved to the norritix-prefixed members. Each suffix records the starting column and field width. That makes LoadMW_40_10 and LoadMvar_49_10 the correct names for the load fields, which are ten characters wide and not eight, and B_114_9 for the nine-character susceptance field.

I'll switch every reference to the current names: norritixBUS, norritixLUMPEDLOAD, norritixSYNGEN, norritixSTLOAD, norritixIMPEDANCE and norritixXFORM2W for the tags, and LoadMW_40_10, LoadMvar_49_10, G_106_8 and B_114_9 for the fields. I could add aliases for the old names to the enums instead, and that would compile with less churn. But it would leave two names pointing at the same slot, one of them carrying a width that is wrong. Following the single scheme is clearer. The importer's logic stays as it is: the zero-load check, the check that skips a static load when both Gs and Bs are zero, the FromID/To1ID wiring, and adding each entry to m_ConList are all untouched.

The casts index dataArray by ordinal, so renaming a member changes nothing at runtime unless its position in the enum moved as well. I need to confirm that the order of the Bus members lines up with how the record is split into dataArray. The MinQ column shift in particular should be checked against whatever does the splitting, because a wrong width there would shift the values the importer reads. I also need to check that DevXMLTag returns the same XML tag strings for the new E_Num members as it did for the old ones. If it doesn't, the output will change even though the importer logic is the same.

Other code that uses the old enum names needs the same update, and a project-wide search will find it. The generator and bus-voltage reads that use other Bus members should be checked too, in case any of their names changed along with these.

A test should feed in a bus record with non-zero load and shunt values and assert that dP, dQ, dGs and dBs come through correctly. It should use load values that fill the full ten-character width, such as a negative number with several decimals, so a truncated read would show up. A record with zero load and zero shunt should produce no load and no static load. Finally, the test should assert that each device type's connection entry carries the expected tag string, so that the switch to the new E_Num members is pinned to unchanged output.